The host's tests do not check the new-player walkthrough the README gives as an example. The current new-player test only confirms that a fresh boot lands on name entry. Other tests reach into private fields or call list handlers directly, so they skip the scripted commands a user would actually type. I want the README example itself run from an empty data folder, ending on Home with the typed name kept in the save. The name-entry and colour tests should also go through the same commands. That way the documented path cannot drift from what really works.

The new-player test, BootOfANewPlayerOpensTheFrontEndOnNameEntry, calls Boot.Run with an empty StringReader. It only asserts that the run succeeded, that the screen is "EnterName" and that no exceptions were thrown. ANameTypedOnNameEntryIsTheKnights uses reflection to pull the private m_kb keyboard out of KnightNameInput, sets its text and finishes it by hand. The colour test calls m_primaryColorList.OnItemSelected and FinishedButtonPressed directly. None of them touch the command text a user feeds the host. So the README's example of a first start could break and every test would stay green.

I'll make the new-player test feed the README example through Boot.Run as its input. It then asserts that the run ends on Scenes.HomeScreen with the typed name as the knight's. I won't hard-code the name. I'll take it from the example's "type " line, so editing the example doesn't leave the test stale. To show the name was actually saved, I'll call GameData's LoadGame after the run. Then I check the name again and check that GetDoneNameEntry is true. The example is read from AppContext.BaseDirectory, so the test project probably needs to copy it to the output. That still needs a look.

There is a catch with the first-time popup. The example closes it with "UIDialog_StoryPopup.TouchedScreen". The popup shows only once per session, and the tests share one process. If an earlier test already showed it, it won't appear and the script fails. I'll add a NewSession helper that sets PreviouslyShownThisSession to false on every intervention from PTInterventionSystem.GetInterventionData(). Each test then starts as a fresh session would. I'll call GameData.GetInstance() first, because the intervention data is probably set up through it.

The reflection-based name test goes away along with the System.Reflection using. The new-player run now covers typing a name through the host. In its place I'll test a rule the old test never reached. A name under three letters gives the default knight name, not whatever was typed before. Through HostRun.Act, the test closes the popup, opens text entry and types "Varro". It then opens text entry again and types "Jo". The knight's name must then equal GetDefaultKnightName(). Typing a valid name first matters, because a bug that kept the last good name would otherwise go unnoticed.

For the colour test, I'll send the screen change, the row tap and the finish button as Act commands. These are "UIActions.GoToScreen Customise", a "UIPaintColor#N.OnClicked" command, and "UIScreen_Customisation.FinishedButtonPressed". The rows follow the palette's sorted order, and the #N index looks 1-based, so the chosen palette index plus one picks the right row. That mapping is the part to watch. If the numbering differs, the test would choose the wrong colour and the Assert.Same on palette[chosen] would catch it. I'm dropping the explicit RunUntilActive("Customise") on the assumption that Act waits for the screen. I should confirm that.

Where I assert a zero exception count, I'll use Assert.True with the log as the message instead of Assert.Equal. A failure will then show what the host printed. The tests should pin down four things. The documented example ends on Home with the typed name. That name survives a reload and name entry is marked done. A short name falls back to the default. A tapped colour row becomes the knight's primary colour.